The backpack and refine panel events no longer expose their keys through a nested Type member. The code in the sub-scene that wires up those panels still uses the old form, so the scene stops building. It needs to use the event keys as they are now named. That includes the corrected spelling of the equipment lock-change key and the new battle-aid key names.

The file also imports many namespaces it never uses. Those should be cleaned out so the file only depends on what it needs.

Behaviour must not change: every panel event has to reach the same handler it reaches today.

The method that wires the sub-scene to its panels picks a delegate, OnEvent. It starts as the panel's AddListener and becomes RemoveListener when listen is false. It then runs one list of calls. For _panelBackpack that list covers back-home, switch-refine, equipment carry/lock/trash/buffer and battle-aid carry/buffer. For _panelRefine it covers switch-backpack, refine confirm and refine rollback. Each key is read as PanelBackpackEvent.Type.X or PanelRefineEvent.Type.X. Because subscribe and unsubscribe share one list, any key that no longer resolves breaks both directions at once.

The cause is a wider reshaping of event keys across the project. In the other files I'm touching, BPUICarryItemEvent.Type.OnUpdate becomes BPUICarryItemEvent.UPDATE, and SceneGlobalEvent.Type.KeyEscDown becomes SceneGlobalEventType.ON_KEY_ESC_DOWN. The two panel event classes probably follow the same pattern and expose upper-case keys directly on the class. A few names change beyond losing Type. The misspelled EQUIPMENT_LOCK_CHAGNE is now EQUIPMENT_LOCK_CHANGE, and BATTLE_AID_CARRY_CHANGE and BATTLE_AID_PUSH_BUFFER lose the inner underscore and become BATTLEAID_*. I should check the panel code that dispatches these events. It must use exactly the same keys, or a handler will silently never fire.

I'll update the references in place rather than add a compatibility alias like a nested Type that forwards to the new keys. An alias would keep two spellings alive, including the typo. Updating in place also leaves the single add/remove list as it is. Handler names such as OnPanelBackpackSwtichRefine stay untouched; its misspelling is local and not part of this work.

For the imports, the file currently pulls in Game.Backpack.Entry, Game.Data, Game.Gui.Camera, Game.Play.BackPack, Game.Play.BackPack.Entry, Game.Scene.Asset, Game.Scene.View, TitanProto and TitanUtilHelper. I plan to drop all of them. Game.Play.Backpack, with the lower-case p, stays, along with the other Game, TitanUtil and UnityEngine imports. The two Game.Play casings look close but are different namespaces, so I must not drop the wrong one. The risk with pruning is a hidden dependency, such as an extension method or a type that happens to resolve through one of these namespaces. The compiler will catch that, so a clean build is the check. The other files in this change get the same pruning, for example Game.Core.Timer and Game.Data elsewhere.

Testing should pin down the wiring rather than the rename. Open the backpack and fire each of the eight backpack events, then the three refine events, and confirm the matching handler runs once. Then close and reopen the panel. Each event should still fire its handler exactly once, which shows that RemoveListener received the same keys as AddListener and nothing stacks. The lock toggle and the battle-aid carry and buffer actions matter most, since their key names changed beyond dropping Type.